Several paragraph-insertion helpers wrap their bodies in try blocks whose only catch clause is a bare `throw;`. These wrappers do nothing but add noise and nesting. Remove them so the methods read plainly, with caller-visible behaviour left exactly as it is.

Today InsertParagraphAfter builds a Paragraph, replaces it with the result of CreateParagraph(element, docXml), and calls element.Parent.InsertAfter. InsertParagraphBefore calls element.Parent.InsertBefore on the result of CreateParagraph. Both bodies sit inside try { ... } catch { throw; }. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect and only hides the actual logic. The same pattern shows up in sibling converters (WordXmlConverter, WordXmlStyleConverter, the HTML and chart variants), so I'll strip it from all of them in one pass.

I'm deliberately not doing anything more ambitious. I won't drop the redundant `new Paragraph()` that gets overwritten right away, and I won't add null checks for element.Parent, because either change could alter behaviour or scope. A null parent or a failure in CreateParagraph should still reach the caller as the same exception as before. A test should pin down two things: the paragraph lands immediately after or before the anchor, and an exception from a parentless element still propagates.